The oversized-range guard for array formulas measures the caller's range wrongly. A single row or single column always passes, however long it is, and other ranges are undercounted. The guard should compare the actual number of cells in the range against the configured maximum selection, so that oversized ranges are reliably rejected.

Right now the check multiplies RowLast minus RowFirst by ColumnLast minus ColumnFirst. Those are index differences, not cell counts. A range that spans one row or one column gives zero and never trips Common.MaxCellSelection, no matter how many cells it covers. A 1001 by 1001 range is measured as 1000 times 1000. The comment even describes this behaviour. The fix is to add one to each span so the product is the real cell count. I keep the cast to long on the first factor so the multiplication cannot overflow int on huge ranges. I also update the comment to match.

Boundary cases a test should cover: a single cell counts as one. A single row longer than the maximum is now rejected with the IPP_XLL_RANGE_OVERSIZED message. A range whose cell count equals the maximum still passes, because the comparison is strictly greater than. A range one cell over the maximum is rejected.